The Google Earth camera and capture code in the main form writes many numeric literals with an explicit `d` suffix: `0d`, `1d`, `2d`, `5d`, `90d`, `700d`. This appears in the call that builds a point from grid values, in the terrain-point lookup handler, in `setcam`, and in the midpoint calculation for the camera focus. The rest of the file uses plain integer literals, so the style is inconsistent and the code reads noisier than it needs to. Please make these literals consistent with the rest of the file. Numeric results and program behaviour must stay exactly the same.

In several places this file passes floating-point literals with a `d` suffix. The positional argument in the call that builds a point from the grid cells is `0d`. `button20_Click` calls `ge.GetPointOnTerrainFromScreenCoords(1d, 1d)`. `setcam` assigns `camera.FocusPointAltitude = 0d`, `camera.Tilt = 0d` and `camera.Range = 700d`, subtracts `90d` from `projection.GetBearing(p1, p2)`, and calls `ge.SetCamera(camera, 5d)`. The focus longitude and latitude are computed as the sum of two `double.Parse` results divided by `2d`. Nearby code, such as `ge.GetCamera(1)` and `ge.OpenKmlFile("temp.kml", 1)`, already uses bare integers. So this is purely a readability and consistency cleanup.

My plan is to drop the suffix and write plain integer literals. Before I do, I need to confirm the semantics hold at each site. C# has an implicit int-to-double conversion, so a plain `0` passed to a double parameter, or assigned to a double property, converts to exactly the same value.

For the midpoint, `(double.Parse(a) + double.Parse(b)) / 2` still does floating-point division. The left operand is already a double, so the int is promoted and no truncation happens. The same holds for `GetBearing(...) - 90`, provided `GetBearing` returns a double, which it very probably does because the result goes into `Azimuth`. I should check that return type before relying on it.

The case that needs the most care is overload resolution. If `GetPointOnTerrainFromScreenCoords`, `SetCamera`, or the constructor taking the grid values had both an int and a double overload, removing the suffix would silently pick the other one. These are COM interop signatures from EARTHLib that probably take doubles only, but I want to check each of them and the point constructor. Properties like `Tilt`, `Range` and `FocusPointAltitude` are a single assignment target, so ambiguity cannot arise there. The other option would be to add `d` suffixes everywhere instead. That would spread the noise the file otherwise avoids, so I am going the other way.

No other files need to change. There is no practical automated test around the Google Earth COM calls. Verification means checking that the build succeeds with no new overload warnings, and that the camera ends up in the same place: a range of 700, tilt 0, azimuth equal to the bearing minus 90, and a focus point at the true midpoint. A focus point landing on an integer coordinate would reveal an accidental integer division.